The Acapela Android speech component has two problems. When running in the Unity editor, Speak still calls into the native TTS library to check whether voices are loaded, and may try to reload them. It does this before the editor bail-out, even though the editor is meant to skip all Acapela work. Separately, the ring buffer indices megaRead and megaWrite are changed from the main thread in Speak and read and advanced from the audio thread. This can produce glitchy or stale audio. Speak should make no native calls in the editor, and access to the buffer should be consistent across both threads.

Right now Speak logs the request and then calls iVoicesLoaded. If that returns 0 it calls LoadVoices, and only after that does it check Application.isEditor and return. The comment there even says the native call runs before the editor check, so the editor path still reaches the native library. The fix is to move the voices-loaded check below the editor early return and update the comment to match. The mInitialised check stays where it is, after both. I keep the order simple: editor check, then the voice reload, then the initialised check.

The bigger issue is threading. OnAudioFilterRead runs on Unity's audio thread. It compares megaRead to megaWrite, drains samples, may refill, and sets mFinishSpeaking when drained. Meanwhile, Speak on the main thread checks iIsSpeaking, sets up the utterance and calls cSpeakIterate to prime the ring buffer. Nothing orders these two paths, so the audio callback can see half-updated indices. I'll add a private readonly lock object. Inside Speak, the lock covers the block from the iIsSpeaking check through cSpeakIterate. Inside OnAudioFilterRead, it covers the whole body. I leave the megaRead/megaWrite log line outside the lock because it only reads values for diagnostics. A finer-grained approach such as Interlocked on each index would not cover multi-step updates like refill plus index moves, so one coarse lock is clearer.

Edge cases: any early return inside the locked region of Speak releases the lock automatically. Holding the lock across the native calls in Speak can make the audio callback wait briefly, which may be audible, so that section should stay short. Other places that touch the indices, possibly Update or a stop routine, still need a look to see whether they should take the same lock. To test, check that Speak in the editor makes no native call. On device, repeated Speak calls during playback should not produce corrupted output, and mFinishSpeaking should still be set when the buffer drains.